Building sprites sometimes draw in the wrong order. The greatest sorting order among a building's renderers is computed wrongly, and the Z value derived from a sorting order can overflow at extreme values. Separately, the controller search with "finish after first occurrence" keeps scanning sibling children after it finds a match. All three should give the correct result.

The loop that rebases each renderer's sortingOrder tracks greatestOrder, but it compares greatestOrder against the negated order while assigning the positive one. That means the maximum is tracked wrongly, and anything that later uses greatestOrder gets a wrong bound. The comparison should use the same non-negated value that gets stored. GetZBySortingOrder adds sortingOrder and _maxSortingOrder as ints. At large values that sum can wrap around before the division by 4294967296f. Widening sortingOrder to long before the addition keeps the sum exact, and it is simpler than clamping the inputs.

In GetBuildingsControllers, the recursive call on each child receives finishSearchAfterFirstOccurance, but the outer loop over children ignores whether that call found anything. To fix this I record controllersList.Count before each recursive call and break when the count has grown and the flag is set. A test should check that only the first match is returned when the flag is on, and that nothing changes when it is off.